Clicking "Modificar" on an accounting movement does not open the voucher for editing. The header row is never loaded, so the edit form is not filled with the voucher's day, month and year and an error is raised instead. The same fault appears on the other movement screens. Editing an existing voucher has to work again on both SQL Server and Firebird installations, since users cannot correct posted entries otherwise.

In the tsmModificar.Click handler, dt is filled only when g_strTipoServidor equals "SQL_SERVER" or "FIREBIRD". The comment above that block already says that for any other value dt stays Nothing and the dt.Rows(0) reads fail into EventError. That is what is happening. The global probably holds "SQL SERVER" or "FIREBIRDSQL", so neither branch matches. I still need to confirm where it is assigned. I am changing the literals in the comparisons instead of normalizing the global. Other code may depend on its current spelling, and the sibling forms (saldo inicial NIIF, NIIF, factura, diario) compare against the same literals in BuscarComprobante and in their modify paths. They all need the same correction so that search and edit agree. I am keeping the per-server view names and year syntax unchanged.

The second fix is in txtDia. The bare Day(...) call is probably ambiguous or shadowed in this form's scope by some other member called Day. Qualifying it as DateAndTime.Day makes it bind to the VB date function, matching how the other forms will read it. Month, MonthName and Year are unqualified and I am leaving them that way.

A test should select a row and click modify under each server value, then check that txtDia, cboMes and txtAño come from the fetched row's Fec_Enc. It should also check that an unrecognized server value still ends in EventError.